The custom authorization attributes for the LjEtlEntradas entities (EntradasImposto, LjEntFiscalImposto and the other classes in this file) remember the first domain service they find in an authorization context and keep using it. The framework shares one attribute instance between requests, so later requests can be checked against the headers of an earlier request instead of their own. Each check should use the domain service from its own call's context, or one explicitly given to Authorize. The same fix is needed in the other modules' attributes that follow this pattern.

Each attribute class here has a private _domainService field of type LjEtlEntradasDomainService. IsAuthorized looks at that field. If it is null, it asks authorizationContext.GetService for the domain service, uses an "as" cast, and writes the result back into the field. It then calls BeltaroAutorization.ValidateAuthorization with the AuthorizationType for that class and the module name "Beltaro.ETL9001.BO". The headers come from the field's Headers, or from ServiceHelper.GetHttpHeaders() when the field is null. Authorize(domainService) assigns the field, overwriting whatever was there, including with null.

The trouble is the write-back inside IsAuthorized. Once any call finds a service, the field is non-null and the context is never consulted again. Because the framework shares the attribute instance between requests, a second request does not get its own service. It gets the first request's service and that request's Headers, so ValidateAuthorization decides based on headers that do not belong to the current call. The existing comments even describe this as intended caching ("cached on this attribute instance and reused on later calls without another lookup"). That is exactly the behaviour I want gone.

My fix is to read the field into a local, domainService, fall back to the context lookup into that local only, and pass the local's Headers (or ServiceHelper.GetHttpHeaders()) to ValidateAuthorization. The field is then written only by Authorize, never by IsAuthorized. I considered clearing the field after each call, or making it thread-static. Both would keep shared mutable state in the lookup path and still race between concurrent requests. A local variable removes the shared write entirely and leaves the rest of the method's shape alone. The precedence stays as it is: a service handed to Authorize is used first, then the context's service, then the ambient HTTP headers.

A few edge cases need care. A null authorizationContext, which is what Authorize passes, must still give a null local and fall back to ServiceHelper.GetHttpHeaders() without calling GetService. A context that has no LjEtlEntradasDomainService still yields null through the "as" cast. Authorize(null) still clears the field, so a later context lookup is not blocked by an old value.

The change is mechanical but repetitive: every Update, Insert, Delete and Query class in this file gets the same edit. The doc comments must stop promising caching. The EntradasImposto and LjEntFiscalImposto class summaries should say "lookup and fallback" rather than "lookup, caching and fallback", the IsAuthorized summary should say only a service given to Authorize is kept, and the Authorize comment should say "stored" instead of "cached". The same pattern exists in the attribute files of other modules, such as LjEtlLojaMotivosCancelamentos, LjEtlPropriedade and LjEtlCtbLxIndicadorFiscalTerceiro, and they need the identical treatment. Further modules probably repeat it too, so I should search for the "_domainService = authorizationContext" assignment across the project.

A test should pin down these behaviours:
- One attribute instance checked twice with two contexts carrying different domain services must pass each call's own headers to ValidateAuthorization.
- After a check with a service-bearing context, a check with a null context must fall back to ServiceHelper.GetHttpHeaders().
- A service given to Authorize must take precedence over the context's service.

Because IsAuthorized is protected, these are probably easiest to drive through the base class's public authorize entry point, with the central validation call observed or stubbed.